The window-closing handler has its return values backwards for Photino. Close-to-background hides the window but then lets it close. The shutdown path does the same and closes the window before shutdown finishes. Choosing "Close" does the reverse and keeps the window open. Each close choice needs to do what it says.

The handler passed to RegisterWindowClosingHandler follows the comment that says returning false cancels the close. It returns true for WindowCloseAction.Close and false for Background and for the default shutdown path. Photino reads it the other way round: returning true keeps the window open. So Background calls shell.HideMainWindow() and then lets the close go ahead. The shutdown path starts RunShutdownAsync and also lets the window close too early. Plain Close cancels itself. The fix is to flip all three return values and rewrite the comment to state Photino's real meaning. I'm not wrapping the handler in a negating helper, because that would hide the meaning behind one more layer.

The default path has an exchange so that only the first close attempt starts shutdown. Repeated attempts must also return true so the window stays open until the final Close comes back through Invoke. It is probably worth checking any other Photino closing handlers for the same inverted use. A test should pin down the return value for each action: false only for Close, true for Background and for the shutdown path.